CDS packages can list plain file items, but the repository client has no handler that installs or uninstalls them. Such items are left untouched today. A file item should be copied from the unpacked package into its resolved target folder, with environment variables expanded. It should honour the manifest's Overwrite option: always, never, or by comparing the existing file's version with the packaged one. It should also honour IgnoreArchiveFolder. Uninstalling should delete the file again and tidy up its folder if that folder ends up empty. Without this, packages that ship loose files cannot be deployed.

This file already holds an online-help file handler built on IOItemHandler and IPackageItemHandler, and I want plain file items to follow the same shape. The sibling plug-in handler calls File and Directory directly. The SECO-side file handler instead goes through an injected IFileSystemManager. I'm taking the injected route. Overwrite decisions depend on whether files exist and on their versions, and that is awkward to test against the real disk.

On install, the source is the item's Path below the temp directory. If IgnoreArchiveFolder is "true", the relative target is just the file name. Otherwise it is the full relative path, combined with the target folder that the package resolves from TargetFolder. The check is an exact string comparison with "true", so other spellings keep the archive folder. I record UniqueId before expanding environment variables. That way uninstall re-expands it on whatever machine it runs on, as the plug-in handler does with its uid. A missing source returns FileNotFound before anything is written. The item's uid is assigned only after that check.

I'm putting the overwrite decision in a separate internal method so tests can reach it directly. It returns true when there is no Overwrite element or the target doesn't exist yet. Yes and No answer immediately, so version lookups only happen for the comparison options. For those, the comparison is the target's version against the source's. TargetVersionSmaller therefore overwrites only when the installed file is older, and the equal, greater and smaller-or-equal options map the same way. The default branch returns comparison >= 0, which is probably right only if the one remaining option is greater-or-equal. I need to check the enum to be sure nothing else falls into that branch. When overwriting isn't allowed, install returns SkippedBecauseExistingItemIsBetter instead of an error, and I should confirm that value exists in RepositoryActionResult.

Uninstall expands the stored UniqueId and returns FileNotFound if the file is already gone. Otherwise it resets the file's attributes to Normal so a read-only file can still be deleted, then deletes it. Afterwards it removes the immediate parent directory if that directory is empty. It doesn't walk further up the way the SECO handler's recursive cleanup does. A package target folder may be shared, so I'd rather be conservative. IsEmpty and SafeDelete on DirectoryInfo are probably existing extension helpers, which I still need to look up.

Elsewhere, whatever maps package component items to handlers has to construct this handler for PackageComponentItemsFile items. That code has to pass in the target configuration and an IFileSystemManager, and how the manager reaches it needs a look. GetFileVersion must return something comparable, most likely a Version, and I should check how it behaves for files without version info. An unversioned file could make the comparison options throw or misjudge.

Tests should mock IFileSystemManager. They should check that install returns FileNotFound without copying when the source is missing, and that a skipped overwrite does not copy. Each version option should be exercised with older, equal and newer targets. A missing target or absent Overwrite element should copy. IgnoreArchiveFolder should change the target path. Uninstall should clear attributes before deleting, and should delete the folder only when it is empty.